The state/province picker on the contact info screen does not work. When it opens it shows no regions, it has no title, and the current region is not marked. The country picker has the same problems. I want the region screen to list the US states when the chosen country is the US and the Canadian provinces otherwise. The address's current region should show as selected, and the screen should carry the update-contact-state page title. Picking a row should return that region to the address. Users cannot correct their state today.

Today `ContactInfoGeoRegionViewModel.Prepare` only stores the `RegionAndCountry` in `_parameter`. Nothing reads it afterwards. `RegionChoices`, `SelectedRegionType`, `_selectedCountry` and `SelectedGeoRegion` are never filled, so the table the iOS controller binds to `RegionChoices` has nothing to show. `TitleLocalizationResource` is a getter-only auto-property that is never assigned, so the title resource is null. `RegionChoices` is also a public field rather than a property. I doubt the binding engine resolves a field as a source path. I want it to be a property with a private setter.

The fix is to build everything in `Prepare`, which runs before the view binds. That means I don't need change notification for the list, and `private set` is enough. I take the country from the parameter and set `SelectedGeoRegion` from its region. If the country equals `Constants.RegionConstants.USCountries[0]`, the list is `USStates`; any other value falls to `CanadianProvinces`. Each region becomes a `ChoiceItemViewData` whose display text and value are both the region name. A choice is marked selected when it equals `_selectedGeoRegion`, which I read as the backing field the `SelectedGeoRegion` setter probably writes. A null or unknown region just leaves nothing selected. The title becomes `nameof(Constants.TextConstants.PageTitles_UpdateContactState)`.

The country view model needs the matching treatment. The contact info view model's command has to navigate with the current region and country instead of taking a string directly. The iOS controllers should execute the select command with the picked choice's `Value`. A test should drive the region command through a recorded navigation and check three things: the picker opened on `ContactInfoGeoRegionViewModel`, it received the existing region, and the answered region reaches the request body.